The admin "return" page (admin/reurl.aspx) takes its message and its back-address from the Message and reurl cookies and puts both into the page as they are. A message such as "1 < 2" is read as markup. An address with an apostrophe breaks the script that goes back. An address on another site is followed. The page should show the message as plain text, go back correctly to addresses inside the site, and send anything else to the login page. Separately, deleting a member, deleting a message or adding a notice must have no effect unless an admin is signed in.

The return page probably copies the Message cookie straight into the lbmessage span, and the reurl cookie straight into a quoted location assignment in script. That explains all three faults. "<" in a message turns into markup. An apostrophe in the address, as in acc=O'Brien, ends the script string. A full address to another host is followed as given. The same pattern likely exists in the GirlManager return page with its GMMessage and GMreurl cookies, so I should fix both the same way.

The message needs HTML encoding, so the span holds "1 &lt; 2". The address needs JavaScript string encoding, which turns the apostrophe into \u0027 inside the single-quoted string. Only escaping quotes would not be enough, and a general HTML encode is the wrong encoding for a script string. The page should also check that the address is site-relative before using it. An absolute address such as one on another host should lead to top.location = 'login.html' instead. That quote appears escaped in the page body, which suggests the script is written from inside another string. I should check how that string is built so the escaping comes out right. Rejecting off-site addresses is simpler than listing the pages that are allowed. Those pages are many, and each one sets reurl itself.

The member delete, message delete and notice add handlers seem to act on any postback, whether or not an admin session exists. Their postbacks need to confirm the signed-in admin before they touch the database. With no admin session, the request is sent to /admin/reurl.aspx and nothing changes. The sibling settings pages (deputy delete, system settings, manager delete) probably need the same guard. Where the check belongs, in each handler or in a shared base page, still needs a look.

For tests, I need a way to plant cookies encoded the way MyCache writes them, so Browser gets a SetCookie that URL-encodes the value. The return-page test should pin:
- the exact escaped span text;
- the \u0027 form of the address;
- the login redirect for an off-site reurl.

For each guarded action, the test takes a page fetched by the signed-in browser and posts it from a fresh Browser. For the delete actions, the test asserts that the row is still there, and for the member delete also the redirect. For the notice add, it asserts no row was created. The signed-in browser then does the same action, which proves it still works.